The WWAN wrapper carries redundant casts that make the interop code harder to read. Nearly every request method wraps the caller's wait handle in an extra IntPtr cast before converting it to a 32-bit integer. The SMS read path casts the priority through int before the enum, with a comment that draws a conclusion about the enum's underlying type. I want this noise gone, with no change to what reaches native code, so the real marshalling assumptions stand out. This goes with tidying how the orientation-change types are split across files.

In almost every public request method of this class, the same three steps build the native request. A RequestParametersInternal is created, its hWaitForAsyncCompletion field is set from the caller's parameters object, and it is flattened with Marshalling.StructToByte. The assignment is written as ((System.IntPtr)parms.hWaitForAsyncCompletion).ToInt32(). The method that takes the ID uses a variable named parameters, but the expression is the same. The cast to IntPtr before calling ToInt32 only makes sense if the public field is not already an IntPtr. My understanding is that it already is, so the cast does nothing. I still need to confirm the declared type of hWaitForAsyncCompletion on the public request-parameters type before relying on that. If the field were some other type, dropping the cast would either fail to compile or bind to a different ToInt32.

That check is my safeguard here. I do not want to reason about runtime behaviour alone. If the field is IntPtr, calling ToInt32 on it directly is the same operation the code performs now, and the compiler will reject the edit if I am wrong about the type. The 32-bit assumption stays exactly where it is. The comment before the first occurrence already says the handle travels as a 32-bit integer inside the request struct. I keep that comment and leave the ToInt32 call alone, because changing the internal struct's layout is a separate decision with native consequences.

The other spot is the SMS read result. The priority is written as (WWAN_SMS_PRIORITY)(int)readResultInternal.Priority. The comment above it claims the detour through int means the enum's underlying type is int. That claim does not follow from the cast, and it reads like documentation of a constraint that does not exist. A C# explicit conversion from an integral value to an enum works for any integral source and any underlying type. I am removing both the intermediate int cast and the comment. The nearby MsgFlags line already casts directly to its enum, so this brings the two fields in line. I should check the declared type of Priority on the internal struct. If it is int, nothing changes. If it is another integral type, the unchecked conversion still preserves the bit pattern for values that fit. Probably neither case causes a difference here.

I am leaving alternatives alone on purpose. I could move the repeated three-line block into a helper, since it appears in over a dozen methods. That would be a larger refactor touching every method, though, and this pass only removes noise. I am also not widening the handle field to IntPtr in the internal struct. That would change the byte layout handed to native, and the existing comment deliberately flags the 32-bit assumption.

Alongside this, the orientation-change types are being split so each file holds one of them. The event args class and its handler delegate end up in separate files in the same namespace. That change is structural only. I should build the whole project afterwards, because the EventArgs-derived class now needs the System namespace for its base type.

For tests, I do not expect behaviour to change, so I would pin down what must stay equal. For a known handle value, the bytes StructToByte produces for RequestParametersInternal should be unchanged. An SMS read result with a given raw priority should map to the same WWAN_SMS_PRIORITY member as before. A clean build is the main guard on the handle field's type.